Special entries are never sent to hardware, but their execution context is still built from an IPAddress.None endpoint. Execution contexts now carry a Hermes transport directly. Special entries should get a context that already holds a transport going nowhere, so they never rely on endpoint-based transport creation.

Today the SpecialEntryBase constructor passes a RootExecutionContext built from new IPEndPoint(IPAddress.None, 0) with ID 0. It relies on the convention that IPAddress.None means "no server". The platform builder now checks for "no address" by testing whether executionContext.Transport is a HermesNullTransport rather than by comparing endpoint addresses. The lazy endpoint-to-transport mapping lives in the EvalClient ExecutionContext override, not in Peitho's RootExecutionContext. So a plain RootExecutionContext made from an endpoint probably has no transport at all. Giving the special entry an explicit null transport through the new RootExecutionContext(IHermesTransport) constructor fixes that.

The null transport needs a HermesClient, and the client needs a HermesBufferManager. I construct one with 1024, 1073741824 and 60, and a transport timeout of 60. The comment drops the IPAddress.None wording, and the System.Net using goes away. A test should assert that a special entry's context has a HermesNullTransport and an ID of 0.